The alignment coverage metric's Calculate method reports the wrong score. It divides uncovered template ink by the pixel count minus that ink instead of by the total pixel count, which skews the ratio and lets it go negative. It also never releases the temporary OpenCV Mats it creates. The score should be one minus the uncovered fraction of all pixels, and the native buffers should be freed on every call.

Calculate inverts both the aligned image and the template, subtracts the inverted aligned image from the inverted template, and counts the nonzero pixels. Those pixels are template ink that the aligned image does not cover. It then returns 1 minus nonZeroPixels divided by (totalPixels − nonZeroPixels). That denominator shrinks as the miss count grows, so the ratio is no longer a fraction of the image. Once more than half the pixels differ the score goes below zero, and if every pixel differs it divides by zero. Dividing by totalPixels keeps the score in the range 0 to 1 and makes it read as "fraction of pixels not missing template ink." A test should pin this down: identical images give 1.0, an all-ink template against a blank aligned image gives 0.0, and a case where half the pixels miss gives 0.5.

Separately, inverseImage1, inverseImage2 and difference are Mats that hold native memory and are never disposed. Calculate is probably called often during alignment, so these leak. Declaring them with `using` disposes them when the method returns. Callers own the aligned and template inputs, so I leave those alone.